Across the service and data-access code, parameters, locals, a filter property, a validation method and several doc comments use the unclear word "Pelrimex" (or "PelriMex") where they mean a collection of position or employee IDs. Examples are the absence position-access checks, the AML calculation service constructors and the audit-log position restriction. Readers must guess what the word means, and it does not match the rest of the naming. Every such name and comment should plainly say "IDs", with no change in behaviour, so the code reads consistently and is easier to maintain.

In the absence saving code, three private validators take the affected positions as `IEnumerable<long> positionPelrimexAffected`: `ValidateEmployeeCanAccessPositionsInAbsences`, `ValidateManagerCanAccessPositionsInAbsences` and the dispatcher `ValidateIdentityManagingAbsencesHasAccessToPositionsListed`. The employee check throws `ValidationException(WinTid.ValidationFailure)` if any position is missing from `identityEmployee.HasPositionWithId`. The manager check throws the same exception if any position is missing from `positionsAssignedToUser`. Both pass the collection to `Log.TraceEntry`. The dispatcher switches on `identity.Type` and forwards the collection unchanged. The logic is fine. Only the name is a problem: "Pelrimex" is an unclear word standing where the code means a set of position IDs.

The fix is a pure rename to `positionIdsAffected`, applied everywhere the parameter appears in these three methods: signatures, trace calls, the `Any` predicates and the forwarding calls in the switch. I am not adding a wrapper type or reshaping the signatures. The methods are private, and the goal is readability without touching behaviour. The same word shows up elsewhere, so I am doing the rename across the codebase in one pass rather than file by file. That way no "Pelrimex" is left to confuse the next reader.

The other places I know of are the `AMLCalculationService` constructors and the `ForFakeData` factory (`employeePelrimex` becomes `employeeIds`). The audit log service needs its `ListFilteredLogEntries` overloads, its `ValidateRestrictedModePositionPelrimex` helper, the `RestrictToPositionPelrimex` property on the filter, and the doc comments on the resigned-employee and resigned-position placeholders. Two report queries in the data access layer build `positionPelrimexInPart` locals. The public renames need more care than the private ones. Constructor and method parameter names in C# matter to any caller that uses named arguments. The filter property is read by the SQL layer and possibly set by callers. So I still need to search the whole solution, including tests and any serialized or bound use of the filter property, and update every reference in step.

As for edge cases, a rename of a parameter or local cannot change runtime results. The risks are a missed reference, which the compiler catches, and a named argument or reflection/serialization use of the old property name, which the compiler may not catch for serialization. I will grep for both spellings ("Pelrimex" and "PelriMex") after the change and expect no hits.

For tests, existing behaviour should be pinned down rather than new behaviour added. An employee identity with a position it does not hold gets a `ValidationException`. A superuser whose assigned positions lack one of the affected IDs gets the same. When all positions are accessible, no exception is thrown. The audit log restriction with a non-empty position list still defaults the event types when none were selected and sets the restriction on the filter. If these tests pass unchanged and the build is clean, the rename did what it should.